Filling a plain list view with objects, one column per field, does not work: populating it for a list of imbalance results does not give a usable table. Each object should get its own row, with one value under every column, so these results can be shown in a simple list.

PopulateListViewColumnWide clears the view, adds a "#" column, then loops over the helper array from xGetHelperArr, treating each entry as a GUIAttribute for both the column headers and each row's values. The helper array probably holds cNodeGUI entries that wrap an attribute in oAttr, so the foreach cast to GUIAttribute fails before any field column or row is added. The fix is to iterate cNodeGUI in both loops and read the name and value string through zNode.oAttr. I prefer that to changing what xGetHelperArr returns, since other callers of the helper array likely expect the node form.

The imbalance test already builds rd1 and rd2, so I extend it rather than write a new fixture. I pass both objects with typeof(Prj.IImbalaceGUI) and check two things: there are exactly two items, and the first row has as many subitems as there are columns. The row number counts as the first subitem, so this equality means there is one value under every field column.